Two methods in the virtual joystick class read poorly. In UpdateJoystick, the working vector has a meaningless name that hides that it holds the stick's offset from the touch origin. In GetScreenPointNormalized, two vectors are declared with an odd chained default assignment, and one of them is never used. I want both methods renamed and tidied so their intent is obvious, with the joystick behaving exactly as it does today.

UpdateJoystick takes a screen position and normalizes it with GetScreenPointNormalized. It subtracts touchOrigin, scales the result by frustum, clamps it to radius and writes x and y into the stick's localPosition, keeping the existing z. All of that happens in a variable called position2. The name suggests a second screen position, but after the subtraction the value is a displacement from the origin, so I'll call it offset. GetScreenPointNormalized declares v and vv through the chained assignment "vv = v = default(Vector2)". It never reads v afterwards, which leaves a dead local, and the double assignment makes a reader stop and wonder whether the two vectors are meant to share state. I'll replace both with a single vector named normalized, started at Vector2.zero. That is the same value as default(Vector2), so nothing downstream changes.

I considered removing the temporary altogether and returning one expression, but I'd rather keep the steps the explanatory comment describes: divide by screen size, shift by 0.5, double. It's simply a rename and cleanup. The arithmetic, the order of operations, the clamp against radius and the preserved z coordinate all stay as they are. Both variables are locals and the public signatures are unchanged, so callers need nothing. A test worth keeping would check that width/2, height/2 maps to zero, that 0,0 maps to -1,-1, and that a far-off touch still clamps the stick to radius.